A freshly created page element, scene, scene group or project comes up with null lists and strings and zeroed numbers. Code that adds an element to a scene, lists a project's scenes or reads a scene's audio and masks hits nulls, and new elements render with a font size of zero and no chroma tolerance. Every new object should start in a usable state with sensible defaults. Only genuinely optional parts should stay empty. Page-space corner points should also use the same Ath/Atv names as hotspots, because clients address fields by exact property name.

Right now PageElement, TourProject, SceneGroup and TourScene declare almost everything as bare auto-properties. A new PageElement has null Languages, Interactions, Subtitles, Frames, GalleryItems, Corners and ScreenCorners, a null Id, and FontSize, FrameRate, ModelLight and ChromaTolerance all at zero. The doc comment on PageElement says this outright. TourScene does create InitialView, ViewLimit, Picture and World3D up front, but its Elements, PageElements, HotspotGroups, BackgroundMusic, VoiceOver, Effects, masks and SandTable start null. TourProject has null Scenes, Groups, Library and the other lists. Any caller that does project.Scenes.Add or reads scene.SkyMask.Kind has to guard first, and a session that starts on an empty project cannot report a scene count of zero.

I want the model itself to own its defaults instead of leaving each creation site to fill them in. I'll give lists `new()`, plain strings "", and Ids `Guid.NewGuid().ToString("N")`, which is how SceneElement already does it. Styling fields get the same values SceneElement uses: FontFamily "Segoe UI", FontSize 24, white text, black background at 0.35 opacity, FrameRate 12, ModelLight 1, chroma green with 0.08 tolerance and 0.03 softness, and caption "bottom", 100 by 30, "horizontal". That keeps a hotspot and a page element of the same kind looking alike. The web popup sizes get 80/80 desktop and 90/80 mobile. ScreenCorners gets a centred square from 0.35 to 0.65, so a screen-fixed element shows up before anyone drags it. SkyMask and GroundMask get their matching MaskKind.

Not everything should get a default. Presentation, RichText, SubtitleStyle and Movement really are optional, and IsScreenFixed already reads Presentation through `?.`. I'll mark those four as nullable rather than invent empty instances, because an empty instance would probably read as "configured", which is worse than null. I'll update the PageElement comment so it describes the new state. The scene comment about null lists becomes false, so it goes.

PagePoint's HorizontalAngle/VerticalAngle becomes Ath/Atv, matching SceneElement.Ath/Atv and PageElement.AnchorAth/AnchorAtv. ModelContract matches field names exactly, so the public field names change with it. The VideoExporter code that builds placeholder corners from a hotspot's Ath/Atv needs updating. The read-only Id check in ModelContract currently uses `nameof(PagePoint.Id)`, and PagePoint has no Id. It should be `nameof(SceneElement.Id)`. Project files saved under the old corner key names still need a look, because they probably won't populate the renamed properties.

On deserialization, System.Text.Json leaves an initializer's value in place when a key is missing, so older or partial documents pick up the new defaults, which is the point. An explicit null in the JSON still overwrites. A generated Guid Id is simply replaced by the stored one. For ScreenCorners and the other lists, I expect the serializer to replace the default list rather than append to it, but I should confirm that no object-creation handling is set to populate. Otherwise a stored ScreenCorners would end up with eight points. The Loop getter already derives its default from Kind, so it stays as is.

Tests should check that a new PageElement has non-null lists, four ScreenCorners, a unique Id and the styling defaults, and that its four optional objects are null. Deserializing "{}" should give the same values. A new TourScene should have non-null audio, effects and a sand table, with masks of the right kind. A fresh session's project should report an empty Scenes array rather than failing, and the schema should list PagePoint fields as Ath and Atv.